The set management list displays still look up column names through the schema's older ViewField call, and they reach their own display key constants through a redundant Keys. prefix. The rest of the display code is moving to the single Fn naming call, so this file is out of step and keeps the old call in use. Please bring it in line with Fn while keeping behaviour identical. The twenty Set_Misc columns must still be hidden for new records, the list must still sort by Number, work orders by Primary_Number, and the display keys must stay the same.

This file holds nested display definitions inside Partial Public Class Keys for the SetManagementList view. One block switches on a field name. The first three cases compare against enum ToString values: IsMultiLineHuntMember, IsMultiLineHuntPrimary and IsSpeedDialGroup. The remaining twenty cases, Set_Misc_1 through Set_Misc_20, compare against tSchema.ViewField(field, False). Any match calls Keys.Fill__SingleField with Visibility.FalseValue, under the "Hide new fields." comment. Two OrderByFields getters build their single sort column with Me.SchemaRef.ViewField(..., False), one using Number and one using Primary_Number. Two DisplayKey getters return Keys.Select and Keys.WorkOrderSelect.

Nothing here is broken. The issue is consistency. Elsewhere in the display code, column names are obtained through SchemaRef.Fn(field, False) and SchemaRef.Fn(Of T)(field), and a module of Fn extensions now reads names off a schema class's nested Fields enum. While this file keeps calling ViewField, that older entry point stays in use, and a reader sees two spellings for the same idea. I want every name lookup here to go through Fn with the same False argument. Going by the extension module's description of a bare name with no table or view prefix, that argument probably means "no prefix", so the strings produced should not change.

The point that matters most is the Select Case. Each Case expression is compared as a string against tField, so if Fn with False returns something even slightly different from ViewField with False, such as a prefixed name, the Set_Misc columns would quietly stop being hidden and nothing would fail loudly. I should confirm that the two-argument Fn on the schema object gives the same bare string, rather than resolving to some other overload. The single-argument Fn extension on an enum is a separate signature, and the call here passes a Boolean, so it probably binds to the schema's own method. That binding still needs a check. The three ToString cases stay as they are, and so does the Fill__SingleField call.

For the sort columns the same reasoning applies. Number and Primary_Number must come back exactly as ViewField returned them, or the generated ORDER BY would be wrong. I prefer keeping the instance form Me.SchemaRef.Fn(field, False) over switching to the generic Fn(Of T) extension. The schema reference is already the right type here, and the instance form mirrors the existing call most directly.

The DisplayKey getters sit inside Keys, so the Keys. qualifier is redundant. Select is a Visual Basic keyword, so the unqualified reference has to be written [Select], while WorkOrderSelect can be written bare. I need to make sure no nested class or base member also declares a Select or WorkOrderSelect that would shadow the outer constant once the qualifier goes. Another display file makes the same change for MenuList, which suggests this is the intended style. Other files still calling ViewField are probably worth a sweep, but they are separate work.

A test should pin down behaviour rather than spelling. For an existing-record display customization, each of Set_Misc_1 through Set_Misc_20 should get the hidden visibility, alongside the three flag fields. The list's OrderByFields should equal the bare Number column name, and the work order variant's should equal Primary_Number. The two DisplayKey properties should return the same strings as the Select and WorkOrderSelect constants. A direct assertion that Fn(field, False) equals ViewField(field, False) for these enum members would also catch any divergence early.